Creating a new policy from the policy list while signing is not enforced still builds it as the Sign type, even though no certificate name is set. The new policy should be written as an ordinary unsigned policy, so the saved file matches what was asked for.

In OnOKCommand, certName stays an empty string unless EnforceSignedPolicy is set. The code then always constructs DefaultPolicy with DefaultType.Sign and that name. The existing comment already admits this: with signing off, the policy is still built as Sign with an empty certificate. That makes the type say one thing while the content says another. The unsigned case should just be a Normal policy, which is how DefaultPolicy is built elsewhere, for example in the new tests. So I'll pass DefaultType.Normal and keep certName, since it still carries the certificate when signing is enforced. I'll also reword the comment to say the policy is written unsigned.

I still need to check how CreateProfile behaves with a Normal type and a non-empty certName on the enforced path. I'll confirm that signing there is driven by the certificate name rather than the type. A test should create a policy the way the list does and load it back. The reloaded XML should match a freshly built Normal policy, and SignatureVerified should be false.